The admin controller has drifted from the service layer it calls, so parts of it no longer line up with the current APIs. Splitting booking base-fare currencies, returning tags after tag actions, loading the GDS booking for an agent work item, looking up an e-mail's template for its time zone, the optimizer's "improved" filter and the intake notification flag all use calls, members or values whose shape has changed. The controller should build again and each of these admin actions should behave as before against the current services. Until then, back-office staff cannot use these screens.

Right now the controller calls services the way they used to be shaped. For base-fare currencies it calls `SplitBy(',')`. After applying tag actions it projects `n.tagLogList`. For agent work items it calls `BookingService.FindGdsBookings(pnr, gds, context)` and then treats the result as one booking: it checks it for null and calls `GetHomePlaceAsync` on it. For an e-mail's time zone it reads `email.Template.EmailTemplateId` and calls `EmailTemplateService.FindDetails`. The optimizer filter uses `Logical3State.On` and `Logical3State.Any`. The intake call passes `IntakeNewInstancesNotificationTypeEnum.Manual` as `forceNotification`.

None of these fit the service layer as it stands. The booking service exposes `FindGdsBookings(pnr, context)`, which returns a collection, and `GetGdsBooking(pnr, gdsType, context)`, which returns a single `GdsBooking`. The work-item code wants one booking for one PNR and GDS, so `GetGdsBooking` is the right call in both places. Its null check and `GetHomePlaceAsync` then read naturally. Going through `FindGdsBookings` would mean filtering by GDS and choosing one booking myself, which `GetGdsBooking` already does.

The other changes are renames or type changes that I follow rather than work around. The splitter I want is `SplitToArray`. The tag action result carries `tagList`, and that is what the client expects under `Tags`. The e-mail's `Template` is probably now a plain template id, so I check it with `IsNotEmpty()` and look it up through `EmailTemplateService.Find(email.Template, context)`. A null or empty template still leaves `timeZoneId` null, and a template that isn't found does the same. The three-state values are `Yes` and `NoMatter`. The fallback logic stays as it is: ask for improved instances, and if `totalCount` is zero, repeat the query with the filter relaxed. `forceNotification` probably takes a bool now. The old enum value was `Manual`, and since this is an admin-triggered intake, `true` matches that intent. I still need to check that the intake method has no separate notification-type parameter that would now need the manual value.

I also need new usings for the dashboard and helper services this file relies on. Adding namespaces can make `UserSettings` ambiguous, so I alias it explicitly to `EVDEFEN.Web.Services.User.UserSettings`. I alias `TicketInformationUpdateSettings` to `BelbeRix.GdsTicketUpdatePolicy`, which the file probably refers to under the old name somewhere. I should check that the aliased type has the members those uses need.

For edge cases, an agent work item with no stored booking for that PNR and GDS must still take the null path and keep the backoffice time zone default. An empty `BaseFareCurrencies` still skips currency handling because of the `IsNotEmpty` guard. An e-mail with no template must not throw. The optimizer sample must still return instances when none are improved. Other files change alongside this one, and the Bookings and SchemeInstances service helpers gain methods, so I should build the whole solution and not just this project.

Tests should pin down several behaviours. The work-item endpoints resolve the home place from the single booking when one exists and fall back when none does. The e-mail endpoint picks up the template's `TimeZoneForDateTimeVariables` and leaves it null when the template is blank or unknown. The optimizer sample falls back to the relaxed filter when the improved query returns nothing. The tag action response lists each scheme instance id with its current tags. A build check guards against the namespace ambiguities coming back.